The ramp-building and LUT-retargeting code is hard to read. Variables carry vague or misleading names: the targeting information is called `storeLevel`, and the Savitzky-Golay buffers are `yData1..3` and `filteredRampsYVals1..3` rather than by colour channel. Casts are stacked where they add nothing, and some ramp loops hard-code 256 instead of using the known ramp length. I want this tidied so the intent is obvious and the loops follow the ramp's real size. Generated ramps and LUT lookups must stay exactly as they are now.

The routine first builds a `TargetingInfo` and stores it in `storeLevel`. That name suggests a storage level. The object is then passed to `RetargetLutManager.SetAutoCubeRangeForProfile`, so it is really the targeting info, and I'll call it `targetingInfo`. In the smoothing branch, three Savitzky-Golay inputs and three outputs are numbered 1 to 3. Each one maps to `ramp.Red`, `ramp.Green` and `ramp.Blue` in turn, so naming them `redValues`/`filteredRed` and the green and blue pairs makes the pairing clear. It also makes it obvious that each filtered array is clamped to 0–65535 and written back into the matching channel. These are local renames only. The `ref` calls and the clamping arithmetic stay as they are.

Several expressions carry casts that do nothing. `(ushort)((byte)nStep)` passes through `byte`, but the loop index never goes past 255 in the loops I'm touching, so the byte cast never truncates. A plain `(ushort)nStep` gives the same value. `(double)dRed * 65535` casts a value that is already a double. `(double)i / 1023.0` and `((double)i) / (numPoints - 1.0)` divide by a double literal or a double expression, so C# already does floating-point division. Dropping the casts there leaves the results identical, including the `Math.Ceiling` index in the subset selection.

In the matrix-correction branch and the fallback branch, the loops that fill `newRamp.Red/Green/Blue[nStep]` are bounded by a literal 256. They index arrays whose length is really the ramp size, so I'll bound them by `RAMP.RampSize`. Then the loop limit and the array it writes can't drift apart. I'm using the existing constant because it names what the bound means; a fresh local or `newRamp.Red.Length` would work too. I'm leaving the first loop near `SetAutoCubeRangeForProfile` at 256. It only reads nodes and writes no ramp, so it isn't tied to the ramp length in the same way. The 1024-step loop in the EOTF ramp builder fills a different structure, so I'm leaving it alone too.

One edge case: removing the byte cast is only harmless while the index stays below 256. `RAMP.RampSize` is probably 256, and if so everything is unchanged. I still need to confirm its value. If it were larger, the old code would have stopped at index 255, while the new code would not. Also, `GetBy8BitIndex` expects an 8-bit encoding, so a larger ramp would need more thought anyway.

Nothing outside this routine should need to change. The renamed locals are not visible elsewhere, and `RAMP.RampSize` already exists. I'll double-check that no partial or nested scope in the file already uses the new names `targetingInfo`, `redValues`, `filteredRed` and the rest, so I don't shadow anything.

A test should pin the behaviour exactly. Given a fixed display characterisation and options, the ramp written by both the matrix-correction path and the node-copy path should be identical, value for value, before and after. The Savitzky-Golay smoothing output should match element for element too. A small assertion that `RAMP.RampSize` equals the ramp arrays' length, and that it is at most 256, would guard the cast removal. A check on the subset-index helper for a few `numPoints`/`maxCount` pairs would confirm the `Math.Ceiling` indices don't move.